The sound button lookup in the star game's setup code stores the button in a local named with a leading underscore, `_btnSound`. That prefix is this code's convention for fields, so the name is misleading when read next to `_labelCoin` and `_controllerSound`. The local should read like a local, with no change in behaviour.

In the setup code the button fetched from `contentPane` by the name "BtnSound" lives in a local called `_btnSound`. That local gets `OnSoundBtnClick` attached to its click and hands its "c1" controller to `_controllerSound`. Every underscore-prefixed name nearby, such as `_labelCoin`, `_animNewGameBtn` and `_controllerSound`, is a member. Someone reading the code could look for a `_btnSound` field that does not exist. This is part of a wider pass over the MiniGamesStar code that replaces vague or misleading local names like `num`, `flag`, `vector` and `component` with names that say what they hold.

I could promote it to a real field, but nothing else uses the button after setup, so a plain local named `btnSound` is the right fix. All three uses sit in the same few lines, so the rename is local to this method. There is no behaviour to test. A compile and a quick check that the sound toggle still switches its controller state is enough.